When a client (non-host) admin changes a synced setting with the dvergrconfig console command, the new value gets written into that client's own config file. It should only be applied locally and sent to the host, leaving the client's saved file unchanged.

On the client branch of the sync code, the value is applied locally under `_isApplyingRemoteSync` and then sent to the host. The comment says the `savePath` write is suppressed. But setting the entry's value still goes through the config's normal save-on-set behaviour, so BepInEx writes the whole config file. The flag only guards our own sync handlers. It does not stop the file save. As a result, the client's file ends up holding a server-authoritative value it never chose.

I'll save `Instance.Config.SaveOnConfigSet`, set it to false around the local apply, and restore it in the same finally block that clears `_isApplyingRemoteSync`. Restoring in finally keeps the file behaviour correct even if the apply throws. The sync test should run `dvergrconfig AuraLightIntensity 1.5` from the joined admin client and wait for the host's "updated 'AuraLightIntensity' = '1.5'." log. It should then assert that the client's ConfigPath still reads 0.6, which is probably the client file's existing value.